The checkpoint trigger calls an enemy method whose name, method_1, says nothing about what it does, and it loops over a variable named bb. Anyone reading the checkpoint code has to open EnemyAI to learn that it keeps beaten enemies down after a reload. The names should describe that behaviour, with no change to how the game plays.

When the Player touches a checkpoint in scene parts 3 or 4, the code finds every active Enemy-tagged object and calls method_1 on its EnemyAI. That method only moves a saved PlayerPrefs value of 1, keyed by the object's name, up to 2, and leaves 0 and 2 alone. On load in those parts, only a value above 1 hides the enemy, so this call is what keeps a beaten enemy gone after a reload. The name method_1 hides all of that. I'm renaming it to KeepDefeatAtCheckpoint, renaming bb to enemy, and updating the comments in both files that mention method_1.

This is a pure rename, so behaviour must not change. The part 3/4 condition stays as it is. So does the 1→2 logic. Before I finish, I still need to search the whole project for any other caller of method_1. One case is a string-based SendMessage or Invoke, which would break silently at runtime instead of failing to compile. A test should check that a saved 1 becomes 2 after the checkpoint is touched in part 3 or 4, and that 0 and 2 stay unchanged.